The item list is meant to cap stock at 2000 items, but the add button on the items view page only blocks when the collection already holds more than 2000 entries. At exactly 2000 the user can still open the create form and add one more, reaching 2001. The add button should refuse once 2000 items exist, with the same "Stock of more than 2000 Items cannot be maintained" message. Each page in the app also needs its named XAML elements and layout loading available within its own class so the pages build and load.

Today ApplicationBarIconButton_Click compares App.ItemViewModel.ItemsObservableCollection.Count with "> 2000" before it resets the view model fields and navigates to /CreateItemForm.xaml. Because the check runs before the add, a count of exactly 2000 passes and the create form can push the total to 2001. The comment next to it even says so. The fix is to compare with ">= 2000", so the guard fires at the limit and no add can exceed it. I drop the comment, since it would no longer be true. I keep the message text and the early return. I am not moving the check into the create form's save path. The button is the entry point here, and the check fits cleanly where it already is. Whether another route can add items still needs a look.

The page's code-behind already uses itemsListBox and calls InitializeComponent in the constructor. I declare the named elements as internal fields: LayoutRoot, TitlePanel, ApplicationTitle, PageTitle, ContentPanel and itemsListBox. I also give the class its own InitializeComponent. That method loads "/StockManager;component/ItemsViewPage.xaml" through Application.LoadComponent, wires each field with FindName, and uses a _contentLoaded flag so a second call does nothing. The same pattern goes into StockStatementPage, ItemLedgerPage, MainPage, About and CloseTransactionsPage, each with its own XAML path and named controls. Every FindName string has to match an x:Name in the matching XAML, or the field stays null.

A test should fix the boundary. With 1999 items the button navigates to the create form. With 2000 it shows the message and does not navigate. A page-construction check should confirm that itemsListBox is non-null after the constructor runs.